In the extension method that shows a window modally, the local holding the tool-window reference is named `isTool`. That reads like a boolean flag, not an `IToolWindow` instance. It should get a name that says what it holds, so readers don't misread the null checks and calls. Behaviour should stay exactly the same.

Right now the method resolves an `IToolWindow` either from the window itself or from its `DataContext`. It stores the result in a variable called `isTool`. If that is non-null, it sets `LocalContext` to the passed context and calls `ActivatePane` before `ShowDialog`, then calls `Deactivate` afterwards. The name `isTool` suggests a bool, so `isTool.LocalContext = context` and `isTool.Deactivate()` read oddly. I'm renaming it to `toolWindow`, which matches the interface it holds. This fits the other naming cleanups in these extensions, such as `getRequest` becoming `saveRequest`.

I'm doing only a rename and not reworking the resolution logic. The `is` check followed by `as` could collapse into a single `as` with a fallback, but that is a separate change and would make review harder. Every use has to change: the declaration, both assignments, the null check before the dialog, the two calls inside it, and the null check and `Deactivate` after it. None can be missed. The variable is local, so nothing outside the method is affected. No new test is needed. Existing tests should still show that `LocalContext` is set before `ActivatePane`, and that `Deactivate` runs after `ShowDialog` only for tool windows.